In the component placement tool, the loops that walk the board's components (counting selected components, and applying name and comment autoposition to selected ones) use a loop variable named `localComp1`. The name is meaningless, and the trailing "1" suggests a second component variable that does not exist. This makes the code harder to read and review. The variable should get a clear, descriptive name. Behaviour must stay exactly the same: same selection checks, same count cap, same modify and invalidate sequence.

Two loops in this file iterate components with `GetBoardCompIteratorTopBottom(aBoard)` using `iter.First<Comp>()` and `iter.Next<Comp>()`. The first increments `noOfComps` for each selected component while it is below `maxComps`. The second handles each selected component in order. It invalidates the component graphically through its owner board's `ViewManager` and calls `BeginModify(true)`. It applies `SetState_PlaceNameAutoposition` unless `nameNoChange` is set, and `SetState_PlaceCommentAutoposition` unless `commentNoChange` is set. Its `finally` block calls `EndModify(IntPtr.Zero)` and invalidates again. Each loop variable is named `localComp1`, which says nothing and hints at a sibling variable that is not there.

I'm renaming it to `comp` in both loops. Each variable is scoped to its own `for` statement, so the two uses don't clash, and a short name fits the narrow scope. A longer name like `selectedComp` would be wrong, because the variable holds every component and selection is tested inside the loop. I'll rename every use, including the `OwnerBoard` casts and the `finally` block, so no stray reference to the old name is left. Before doing that I still need to check that no other `comp` is declared in the enclosing methods, because that would cause a shadowing compile error.

This is purely a rename, so no logic changes: the comparisons, the `maxComps` cap, and the order of the modify and invalidate calls stay as they are. Tests that already cover counting selected components and applying autoposition should keep passing unchanged. The main check is that the file compiles.